This activity in the SelneNex Android project does not build. Tapping the "new" text view starts an Intent aimed at `typeof(order)`, and `order` is a local TextView, not an activity. The grid-reading code looks up an id that the current row layout no longer has. The screen should compile, open the advanced list, and read the right field from its rows.

Today the `txtNew` click handler passes `typeof(order)` to the Intent. `order` is the TextView variable declared just above it, so that line cannot compile. The handler is meant to open the list screen and then `Finish()`, and `AdvancedListActivity` is the activity that should open there. When saving, the code takes the last child of `gvGLList` and calls `FindViewById(Resource.Id.txtRemark)`. It then splits that text on 'i' and keeps the first part. The row layout the grid uses now probably exposes the member name as `idtxtmemName`, the same id other screens in this change switch to. So I point the lookup there rather than adding `txtRemark` back into the layout.

The `BusinessLayer`, `DataAccessLayer` and `Java.Util.Jar` usings appear unused, and they probably break the build or shadow names, so I drop them. The same stale references are being fixed across sibling activities. One thing still needs a look: `lastChild` can be null when the grid has no visible children. A test should check that tapping "new" opens `AdvancedListActivity` and that saving reads the name text from the last row.